When @BillTypeID is 202, the dynamic SQL built for this cost query fails to execute because it is malformed. Other bill types work. Bill type 202 needs to return its results, including the row count, the same way the other types do.

The dynamic statement is built up in @Sql. The CTE T1 opens a parenthesis before the FROM/JOIN block, and the WHERE clause is the last part of that CTE body. The ELSE branch ends its WHERE text with a closing parenthesis after G.CostMethod=2, so the CTE is closed before the SELECT that reads COUNT(1) FROM T1. The 202 branch adds its WHERE filter, (T.Qty+ISNULL(s.Qty,0))<0 AND T.Qty<0 AND G.CostMethod=2, but leaves out that closing parenthesis. The CTE is never closed, and the following SELECT is parsed inside it, which produces a syntax error only for bill type 202.

The smallest fix is to add the missing ")" at the end of the 202 filter string so both branches close T1 the same way. The alternative is to move the closing parenthesis into the shared SET that follows, which would mean editing both branches for no gain. I am not changing the filter logic itself. A test should run the query with @BillTypeID=202 and with another bill type, check that both execute, and check that the 202 rows meet the negative-quantity condition.